In the date picker template, the field that holds the day the user tapped is called `selectedDate`, even though it stores only the day-of-month text (for example "5" or "05"). Next to `selectedMonth` and `selectedYear`, the name suggests it holds a full date. That misleads anyone who reads or edits the header-formatting code. The field should be named for what it holds, with no change in behaviour.

The field starts as `DateTime.Now.Day.ToString()`, so today's day unpadded. The day-tap handler sets it to the tapped label's `Text`, which is padded ("05"). Then `setDay()` parses it with `int.Parse`, compares it to `DateTime.DaysInMonth` for the chosen year and month, and clamps it to the month's last day when it is larger. The result goes into `lblSelectedDay.Text` as "month day year". The value is clearly a day, yet it is called `selectedDate`. It sits next to `selectedMonth` and `selectedYear`, and the header label it feeds is already `lblSelectedDay`. So I'm renaming it `selectedDay` to match its siblings. I'm keeping it a string rather than switching to an int, because the padded and unpadded text flows straight into the header and the doc comment relies on that.

The field is private, so the declaration, the two reads in `setDay()` and the write in the tap handler should be every use. I'll still search the project for stray references, such as XAML or reflection, before calling it complete. Nothing about formatting or clamping changes. A quick check should confirm that tapping "31" in February still shows "Feb 28 <year>", and that the header on first load still shows today's unpadded day.